The SqlSugar-backed CAP data storage class works, but parts of it are hard to read. The lock-acquire method stores its result in a throwaway local just to return it. The release and renew lock methods end with a bare return that does nothing. The method that schedules delayed and stale queued messages uses the names client, d1 and d2, which say nothing about what they hold, and it has a null-forgiving operator that a check just above already makes unneeded. This is a readability cleanup only: every query, condition and transaction step must behave exactly as it does now.

In the lock-acquire method, the code calls UpdateAsync on an ISqlSugarRepository<CapLock> and puts the result in a local named ret. It updates only where the key matches and LastLockTime is older than DateTime.Now minus the ttl, then returns ret on the very next statement. ReleaseLockAsync and RenewLockAsync both end with a bare return after an awaited update. In an async Task method that return has no effect. None of this is wrong, but it is noise, so I return the awaited update directly and drop the two empty returns. The predicates and the ConfigureAwait(false) calls stay exactly as they are.

The scheduling method is where the naming hurts. It opens a scope and wraps a SqlTransaction in a variable called client, even though it is used only to begin, hand off and commit a transaction. I rename it to transaction. It then runs two queries. d1 selects rows whose StatusName is "Delayed" with ExpiresAt before now plus two minutes. d2 selects rows whose StatusName is "Queued" with ExpiresAt before now minus one minute. I rename them delayedMessages and queuedMessages. The combining expression then reads for itself: union and DistinctBy on Id when both have values, otherwise whichever one has values, otherwise the queued list.

The foreach uses result! even though it sits inside if (result.HasVal()). That operator only quiets the compiler and changes nothing at runtime. Whether the compiler can see through HasVal to drop the nullable warning depends on how that extension is annotated, so I need to check its declaration. If it lacks a NotNullWhen-style attribute, removing the ! may bring back a warning, and I would have to keep it or accept the warning.

Because the change only renames and reshapes code, I have to be careful not to change the order of work. The transaction still begins before both queries. scheduleTask still gets the same transaction and message list. CommitAsync still runs last with the cancellation token. The using declarations keep the same disposal order, because only the variable name changes and not where it is declared. All three renamed locals are private to this method, so nothing outside the file should refer to them, and no other file needs to change. I still want a quick search to rule out anything like reflection or string-based references to these names, although that is unlikely.

Existing tests should still pass with no edits. If I add anything, it should fix behaviour rather than names. Acquiring a lock should succeed only when the stored LastLockTime is older than the ttl. Release and renew should touch only rows whose instance matches. The scheduler should pass scheduleTask a list with no duplicate ids when a message appears in both query results, and an empty list when neither query finds anything.